Code that calls the helper building a one-element filter list with named arguments (filtertypeId, filteroperatorId, propertyname, value) does not compile, because the helper's parameters carry other names. Those calls should work and produce the same single filter as before.

Today FilterkriterienFuer takes filtertyp, @operator, tabellenfeld and wert, and wraps the result of FilterkriteriumFuer in a new list. Positional calls, such as the one in PmakMapper for pmak_key_pmak, work fine. But callers that name their arguments filtertypeId, filteroperatorId, propertyname and value probably fail to build against these German names. The cleanest fix is to rename the four parameters and pass them through unchanged. An overload is not an option: it would have the same types and differ only by parameter names, and C# does not allow that. Behaviour stays the same, because the body still builds exactly one criterion.

I leave the singular FilterkriteriumFuer as it is. MakroImplementation and others call it positionally. Before renaming, I still need to search the project for any caller that passes the old names (tabellenfeld:, wert: and so on), since those calls would then break. A test should call the list helper with the new named arguments and check that it gets back one criterion with the given type, operator, field and value, including a null value when value is omitted.